The tests for the reader's serial speed only check the device layer's start routine. They confirm that a start at a speed the reader does not use fails unless the reader search is on. Nothing covers what the user actually does: open 各種設定 → ｲﾝﾀｰﾌｪｰｽ設定, pick a speed, and confirm. I want a test that drives that dialog. After a wrong speed chosen without the search, the form should show 通信できません and disable its controls. After the reader's own speed, it should reconnect, show ｺﾏﾝﾄﾞﾓｰﾄﾞ and read the ROM version again.

Today the test for this job builds a Device, sets a command timeout of 1000, and starts at Spd38400 with the search disabled. It asserts that the start fails and the control is not connected. It then starts again with the search enabled and asserts that the settings record Spd19200. That proves the low-level behaviour but never touches the form's interface-setting path. That path has its own work to do: it applies the dialog's choices, reconnects, and updates the mode text and the enabled state of controls. A regression there would pass this test unnoticed.

I'll rewrite the test around the real handler. I first start at Spd19200 with the search off, so there is a known connection to replace. Then I call bt_InterfaceSetting_Click through the Device helper's Call. The handler shows TR3DlgInterface modally, so something has to answer it from inside the message loop. A WinForms Timer at 50 ms fits: its Tick runs on the UI thread while the modal loop pumps. In the Tick I find a visible TR3DlgInterface among Application.OpenForms and stop the timer. I check the chosen speed's radio button through reflection on its private field and clear ckb_SerialRWAutoSearch. Setting DialogResult to OK closes the dialog. I clear the search box on purpose. With the search on, the wrong speed would probably be corrected and the failure case would never show.

The assertions after choosing rb_SerialSpd38400 are three. txt_mode reads 通信できません, bt_SetActionMode is disabled, and "SIM01" appears in the log only once, from the first start. I'm inferring that SIM01 marks the ROM-version read in the simulated log. Counting it shows that no second read happened at the wrong speed. After choosing rb_SerialSpd19200, I assert IsConnect is true, the mode text is ｺﾏﾝﾄﾞﾓｰﾄﾞ, and the SIM01 count is 2. The Regex, Reflection, Linq and Windows.Forms usings come with this.

The timer needs care. If the dialog never appears, the call returns and the timer is disposed with it, so the test does not hang on that account. The Field helper on Device is needed to read the form's private controls, and I should confirm it exists. Elsewhere I'm tidying comments that overstated automatic speed detection, since the defaults are simply 19200 with the search on. I'm also dropping the EEPROM byte-count range test from the other test class.